The report's sample start date comes out wrong, or parsing throws, when the application runs on a machine whose regional settings are not US. The current-time string is in US month/day/year form, so reading it must not depend on the server or user locale.

Right now s_CURR_ATIME goes through Convert.ToDateTime with no format provider, so it uses the thread's current culture. That value is then shifted back by startFrom months: one month when startFrom is 1, two when it is 2, none otherwise. From the result the code builds SampleDateStart as month + "/01/" + year. That output string is itself US-ordered, so the incoming string is probably US-ordered too. On a day-first locale, a day of 12 or less gets swapped with the month, and a larger day makes the parse throw. This is why the report behaves differently depending on where it runs.

I'll pass an en-US CultureInfo to each of the three Convert.ToDateTime calls. That keeps the change small and leaves the branch structure alone. I'm not switching to ParseExact, because the exact format of s_CURR_ATIME, including whether it has a time part, still needs checking. A test should run under a day-first culture such as en-GB and use a date whose day is above 12. It should check that SampleDateStart shows the right month for each startFrom value. It should also cover year rollover, for example January with startFrom set to 2.